The generated interop wrappers in the MessagePack.Formatters namespace copy each native return pointer into a second local before wrapping it. This happens in the Lookup enumerator methods and in the same return paths across the other formatter wrappers. The alias does nothing: it has the same value, and the null check reads one name while the pool lookup reads the other. I want these methods to use a single variable for the returned pointer, with behavior unchanged. That makes the null check and the wrap plainly about the same value and cuts noise for reviewers.

In both Lookup<TKey, TElement> enumerator methods, the generic GetEnumerator and the explicit System.Collections.IEnumerable one, the code calls il2cpp_runtime_invoke and calls RaiseExceptionIfNecessary on exc. It then copies the returned pointer into a second IntPtr (intPtr3 in the first method, intPtr2 in the second). It checks the original pointer against IntPtr.Zero and passes the copy to Il2CppObjectPool.Get. Nothing writes to either local after the copy, so the two always hold the same value. The alias adds no meaning, and the check and the lookup look as if they might use different values.

The fix is to drop the copy and pass the original variable to Il2CppObjectPool.Get. That means intPtr2 in the generic method and obj in the non-generic one. I'm keeping the if/else that assigns result rather than folding it into a ternary like some sibling files use. This is purely a cleanup, and keeping the form the same keeps the edit easy to review. The call order stays the same: the invoke, then RaiseExceptionIfNecessary before the return value is read, then the zero check that yields null. Because IntPtr is a value type, removing the copy cannot change aliasing.

The same pattern appears elsewhere and is handled the same way. That includes the Grouping enumerators, the collection and grouping Deserialize/Complete paths that use nint num with a result alias, the ILookup path, and the Tuple7/Tuple8 Deserialize methods. Other wrappers probably have it too and still need a look. A test only needs to pin down existing behavior: a zero native return yields null, and a non-zero return yields a wrapper from the object pool for that exact pointer.